The calculator form always computes results in metric units, and nothing lets a user ask for English units. Users need to pick metric or English before calculating. Results should then come back converted, and the unit labels beside each result should match, so the figures are not misread. Tests should cover this.

Right now the form hard-codes iUnitOption to "0" before it runs the model, so the engine is never asked for English results. The result unit labels (J2Unit, J3Unit and the rest) probably keep whatever fixed text the panels set. The model already converts its outputs according to iUnitOption, so the form only has to pass the user's choice through. I'll add a metric/English dropdown next to the product selector and feed its SelectedIndex into iUnitOption. After the calculation, I'll set each unit label from GlobalConst.getUnitOption, using that index and the code each result belongs to. J1 and J7 are not converted, so their labels stay as they are. Asking getUnitOption for the label means the converted number and its label come from one place, instead of keeping a second table of label strings in the form.

For the test, the Box helper currently casts everything to TextBox. The unit labels may not be TextBoxes, so I'll widen it to return Control, since the tests only read Text. The test should calculate once in metric and once in English with the same inputs, -10 and 40. It should check that J2 equals metric × 9/5 + 32 within 0.1, that J2Unit reads ℉, and that J3Unit matches getUnitOption(1, "101").